Some local variables in the camera code have vague or misleading names. There is a generic `tmp` for a substring start index, and leading-underscore names that look like fields but are really locals. This makes the code harder to read. The variables should get clear, conventional names, and behaviour should stay exactly the same.

In the method that reads the camera response, `tmp` holds the index just after the first '='. `end` holds the last '<', and the two bound a `Substring` call. Next to `end`, the name `tmp` hides its role, so I'll call it `begin`. In `GetFileList`, the list of download URLs is named `_urls`. By the usual convention a leading underscore marks a field, and here it sits beside a real field, `_reg`, which makes the list look like class state when it is only a local. Renaming it to `urls` fixes that. The configuration loader has the same problem with `_temp` for each `CamAddressInfo` it builds, so I'll rename that to `camera` as part of the same cleanup.

These are pure renames. I need to catch every use inside each method: the `Substring` arguments, the `Add` inside the match loop, and the final `ToArray`. Missing one would simply fail to compile. None of the names leave their method, so nothing else has to change. No new test is needed. Existing tests, or a manual run that lists and downloads files, should give identical results.